Today a Cipher object stops working after a single message. Every doFinal overload, and also wrap and unwrap, leaves the cipher uninitialized. Encrypting a second message, or wrapping a second key, with the same Cipher fails the state check until init is called again. The wanted behaviour: after doFinal, wrap or unwrap, the cipher stays in the state its last init set up. The next message can then go through directly. This matters for callers that reuse one cipher for many messages, and it also makes KeyAgreement and Cipher behave alike.

Right now each doFinal overload in Cipher calls checkState and then sets initialized to false before handing the data to cipherSpi.engineDoFinal. The comment on the no-argument form says the flag is cleared before the engine call, so even a failed doFinal forces a new init. wrap and unwrap clear the flag the same way. KeyAgreement.generateSecret does the opposite: it keeps its flag and leaves reuse up to the engine. Its comment presents this as a contrast with Cipher.doFinal.

The fix is to stop clearing the flag in all six doFinal overloads and in wrap and unwrap. I also considered keeping the flag cleared and re-running init inside doFinal with the last key and parameters. I rejected that because it would mean storing the key, spec and random in Cipher. It would also duplicate work the engine already owns, since an SPI is expected to return to its init state after engineDoFinal. Leaving the flag alone moves that responsibility to the engine, which is where KeyAgreement already puts it. Edge case: after a failing doFinal the cipher now stays initialized too. Whatever state the engine is left in becomes the engine's concern. The comments on doFinal, wrap and unwrap need rewriting to say the cipher stays initialized. The generateSecret comment changes from "Unlike" to "Like" Cipher.doFinal. Callers that relied on the state check to catch reuse without init will probably no longer get an IllegalStateException; that still needs a look.

For a test, I want a tiny CipherSpi that XORs each byte with 0x2a and ignores keys. I build a Cipher around it, call init once in ENCRYPT_MODE, and then call doFinal twice with different inputs. {1, 2} should give {0x2b, 0x28}, and {3} should give {0x29}. This pins down that the second doFinal passes checkState without a new init. The buffer-output engine methods can throw NotSupportedException, since the test never calls them.